The load-case view is supposed to send at most six active ballast tanks in its "csrs_lc_control.show2|" socket message. Today every active ballast tank is sent, because the six-tank limit never takes effect. The message should honour the six-tank cap.

The ballast loop guards each append with a comparison of cnt against MaxNoOfTypToShow, which is 6. cnt starts at 1 and nothing in the loop raises it, so the check always passes. Every active ballast tank gets its "1|" flag and "number,2|" pair, and the existing comment even says so. The cause is simply the missing increment. I'll bump cnt right after the pair is appended, inside the branch that actually sends a tank. That way only tanks that are sent count toward the cap, and inactive ones skipped by the condition don't use up a slot. I'll also update the comment to say at most six are sent. The sibling view has the same pattern with ballastTankNo and maxBallastTanks, so it needs the same fix there.

A test should build a case with more than six active ballast tanks. It should check that exactly six "1|" plus "number,2|" pairs appear, that they are the first six active ones in loop order, and that inactive tanks interleaved among them don't count toward the six. With six or fewer active tanks, the output should stay as it is today. Since cnt starts at 1 and the comparison needs reading exactly, the test should pin down that the boundary lands at six sent, not five or seven.